The dialog code in the Hword.Dlg namespace still refers to the unit enum through its old `Hnc.Controls.Native` qualification, so the dialogs probably fail to compile against the current controls library. The affected places are the tab settings (default tab interval, minimum and maximum positions) and the table preferred-width spin. Several dialog files also carry stale or ambiguous namespace imports. The wanted outcome is that these dialogs build cleanly against the current `Hnc.Controls` layout, with unchanged behaviour. Unit selection for spins, character units for documents with a positive save version, and twip conversion should all work exactly as before.

In this dialog the tab logic reads the default unit from `HwordApp.RecentManager.GetDefaultUnit()` into a variable typed `Hnc.Controls.Native.UnitType?`. It forces `mSpinDefaultTab.Unit` to `UT_CH` when `saveVersion > 0`. When `strRemain` is empty, it picks a twip conversion from the spin's unit: `UT_MM`, `UT_CM`, `UT_INCH` or `UT_CH`, falling back to millimetres. Every fully qualified reference goes through `Hnc.Controls.Native.UnitType`. The enum appears to live directly in `Hnc.Controls` now, so those qualified names no longer resolve. The unqualified comparisons such as `curUnitType == UnitType.UT_CH` already compile against whatever `UnitType` the file's imports bring in, which is probably the `Hnc.Controls` one.

The smallest fix is to requalify every explicit mention as `Hnc.Controls.UnitType`. That covers the nullable locals near lines 301 and 804, the forced `UT_CH` assignment, the four-way conversion chain, and the `PT` assignment in the preferred-width dialog. I could rely on the unqualified name everywhere. But the current files use explicit qualification, and doing the same keeps the change mechanical and removes any doubt about which `UnitType` is meant if the imports change. I will not alter conditions, order or fallbacks. The `saveVersion == 1` check and the millimetre default stay as they are.

The same cleanup touches sibling dialogs. Imports of namespaces that are probably gone or unused should be dropped: `Hnc.Controls.Attributes`, `Hnc.Controls.Types`, `Hnc.Office.Fonts`, `Hnc.Foundation`, the `NativeMethod`/`RawSet` aliases, and others. In the backup-path dialog, `Button` and `DialogResult` may be ambiguous between WinForms and `Hnc.Controls.Widgets`. There I add a `Button` alias and qualify `System.Windows.Forms.DialogResult.OK`. Any remaining `Hnc.Controls.Native.UnitType` uses in files I haven't opened still need a search. A test should confirm the project builds. It should also check that a positive save version shows the default tab in characters, and that each spin unit converts to the same twip value as before.